When a tendon is mirrored, the copy's start/end bend data, anchor names and left/right type trade places, but its two angles keep their original slots. This leaves the mirrored tendon's angles attached to the wrong ends. Mirroring should also swap the angles so the copy is consistent.

The mirroring routine builds tendonData with reversed direction. PWStartToX1 takes PWEndToX2, PWStartOffset takes PWEndOffset and the reverse. GearName1 and GearName2 trade places too, and so does the left/right type. PWAngle1_360 and PWAngle2_360 are left alone, and the comment says so outright: "The angles are not swapped." Once the direction flips, the first end of the copy is the original's second end. So the copy pairs end 2's bend data with end 1's angle, and any later geometry built from those fields comes out wrong at both ends. I am probably right that the angles go with the ends and not with the tendon as a whole. Every other per-end field follows that rule.

The fix is to assign PWAngle1_360 from PWAngle2_360 and the reverse, in the same block as the offset swaps. I will update the comment so it no longer says the angles stay put. I will read the sources from this, not from tendonData, so the first assignment cannot overwrite the value the second one needs. That is the same care the nearby comment takes for the type test. A test should mirror a tendon whose two angles differ and check that they come back exchanged. It should also check that mirroring twice returns the original angles.